The report-cards-3 tests are a single smoke test. It opens the final, CBSE exact and Welbetra report cards plus the upload-to-web form, clicks their buttons, and asserts that no messages appeared at all. That tells us little. It also hides which form fails, and it forbids the one message a user should see. Each report card should have its own test, opened the way its menu handler opens it. Each test should confirm that exporting without a course selected tells the user "Select Course".

Right now Smoke calls StartBehindLicenceCheck and runs frmPatch so the USA* tables exist. It then shows four forms in a row and clicks btnExport on three of them and btnUpload on frmUploadToWeb. At the end it asserts that the joined Messages string is empty. Because every form shares one test, one failure hides the others. An empty-message assertion also can't be right: clicking export with no course chosen ought to produce a prompt.

I'll move the setup into a shared Start helper. It runs the licence-check startup and the patch, then clears Messages so anything the patch reports doesn't count against a test. A second helper takes the form and its export button. It shows the form, clicks the button, pumps Application.DoEvents so any queued message gets through, and closes the form. It then asserts that Messages holds exactly one entry, "Select Course". Comparing the whole array catches extra or repeated messages too, not just a missing one. Each of the three report cards gets its own Fact. Welbetra probably has no menu caller, so it is opened directly.

I'm dropping the frmUploadToWeb check from this class. It isn't a report card and it belongs elsewhere, so whether it needs its own test still needs a look. The Imports System.Data.OleDb line isn't used and can go. What remains open is whether each form's export handler really shows "Select Course" when no course is selected, or fails some other way first. If the handlers differ, the tests will show which one, and that handler is where I'd fix it rather than loosening the assertion.